The spawn picker's trophy pick outside a base can be cleared by clicking it again, but nothing guarantees that dying clears it too. A player who dies should not carry a stale pick into the next life. This needs test coverage so it keeps working.

The existing picker test opens the inventory outside a base and checks that the biome's trophies are shown with the "(고름)" tooltip marker. It then checks that a click picks and a second click resets the ZDO int read through `SpawnPicker.KeyPick` to 0. Death is not covered. I want the same test to also prove that the pick is dropped on death. I still need to look at whether the picker already reacts to the player dying. If it does not, that is where the fix goes. Since the whole flow lives in this one test, I extend it rather than write a separate one, and I rename it to say "AgainOrDeathUnpicks".

After the existing unpick check, I click again and assert that `Pick` is non-zero, so the later zero means something. Then I set `Me.m_health` to 0 and run `Host.Host.Step(1)` so the game loop notices. The easiest trigger is setting health directly, not dealing damage through an attack. That avoids depending on armour or resistances. I save the health first and restore it after the step, so the shared player is not left dead for other tests. Finally I assert that `Pick` is back to 0.